The image store's lookup method is called `pz`, which tells a reader nothing. Every panel that repaints its background from the store has to be read in context to see what it does. The wanted outcome is a call at each site that reads plainly as fetching a bitmap by key.

In ChoiceOverlay there are two background repaints. One copies the `area` rectangle back from `Painter.ImageStore.pz(_backgroundKey)` to erase earlier drawing. The other copies the whole `DisplayBox` size from the same source. Both go through the cryptic `pz`. The same call is spread across FleetPanel, ShopPanel and VoyageMapView for backgrounds, frames and hover images. So the rename to `GetBitmap` has to reach every caller together, or the build breaks. The store's own definition also needs to change, and I still have to look at it.

I am renaming rather than adding a wrapper next to `pz`, because two names for one lookup would keep the confusion alive. ShopPanel and VoyageMapView are also getting readable names for `WorldState` helpers such as `exr` and `ewx`. That work is separate, but it follows the same idea. Behaviour must not change: same key, same source rectangle, same destination point. A test only needs to confirm that the project compiles and that repainting ChoiceOverlay still restores the background in both branches.